The handlers that load recent files and open the preferences panel build their thread delegates with a redundant explicit cast wrapped around the lambda. This makes the code noisier and harder to read than it needs to be. The delegate setup should read as a plain lambda, with no change to how either background thread behaves.

Both the recent-files block and the preferences block declare a ThreadStart variable and then assign it a lambda wrapped in a (ThreadStart) cast plus an extra pair of parentheses. The declared type already tells the compiler the target delegate type, so the cast adds nothing except clutter. It also pushes a stray closing parenthesis onto the line that ends the lambda body. I want to drop the cast and the wrapping parentheses in both places so the lambda converts to ThreadStart implicitly.

I could use var with the cast, or pass the lambda straight into new Thread. Keeping the explicit ThreadStart declaration is the smallest edit, and it leaves the named variables loadFileActivity and preferencesPanel that the thread construction already uses. Everything else stays untouched: the try/catch bodies, the flag resets in the catch, IsBackground and the STA apartment state. Behaviour is identical, so no new test is needed beyond confirming the project still compiles and both panels still load.